The barcode maintenance screen (frmCodBarras) lists barcodes that belong to other companies, or that are not flagged AEnviar, whenever their format is 1 and their code isn't 20. The list should show only the current company's barcodes that are flagged to send, leaving out format 1 with code 20.

The query built for "frmCodBarras" has this WHERE clause: IdEmpresa = Globales.IdEmpresa AND AEnviar=1 AND IdFormatosBarras <> 1 OR (IdFormatosBarras = 1 and IdCodBarras <> 20). SQL binds AND tighter than OR. So the company and AEnviar filters apply only to the first branch. Any row with IdFormatosBarras = 1 and IdCodBarras <> 20 is returned regardless of company or AEnviar. That is the leak. The comment says the extra condition is meant to sit inside the WHERE clause, alongside the AEnviar restriction.

The fix is to wrap the two format conditions in parentheses so the whole disjunction is ANDed with the company and AEnviar filters. The intended set stays the same, so I'm keeping the OR form and not rewriting it as NOT (IdFormatosBarras = 1 AND IdCodBarras = 20). One edge case is NULL IdFormatosBarras. Those rows are excluded both before and after the change. The form still uses CommandBuilder = true over the same table, and the column list doesn't change, so that should still work.

A test should cover several rows. A format-1 row with code 21 from another company, or with AEnviar=0, must not appear. A format-1 row with code 20 must not appear. Format-1 rows with other codes and non-format-1 rows for the current company with AEnviar=1 must still appear.